When the server rejects a tax process save, or a request to generate student slip data, with a 500 that has an empty body, the user gets no error message at all. The screen just stops, because the code tries to read a JSON body that is not there. This should work: creating or updating a tax process, auto-selecting students, and generating tax slips should each show their normal failure notification whenever the server refuses, whatever the body holds. Any text the server does send should still appear as the error detail. Please add tests for these cases.

Three places handle a server answer the same way. The first is the save of a tax process, which calls either create or `UpdateProcessAsync`. The other two are in the student data component: the auto-generate call and the generate-slips call. Each one runs `ReadFromJsonAsync` on the response content before it checks `IsSuccessStatusCode`. The save code has a comment saying this is deliberate, so that both the success and failure messages can include the server's `Message`. When a refusal comes back with an empty body, that deserialisation fails. Probably the exception escapes the handler, and no notification is shown. The generate-slips branch has a second problem: on failure it reads `responseModel.Message` with no null check.

The failure messages are also built badly. Save and auto-generate join the server's message onto the localization key, for example `"Failed to create/update process." + taxStudentResponse?.Message`. Once any text gets joined on, the key no longer matches a resource. What ends up on screen is a raw mixed string, not a translated title.

My fix is to deserialize only when the status is a success, and to use null otherwise. On failure I show the fixed localized key as the title and pass the raw body from `ReadAsStringAsync` as the detail. That keeps the server's explanation visible when there is one and needs no particular shape from it. The generate-slips code already reads `responseString` before branching, so its error path can reuse that string and not read the body again. I could wrap the read in a try/catch instead, but that would hide a real parsing failure on success and would leave the key problem as it is. Checking the status first matches how the success branches already decide what to do. The success paths stay as they are: they still read the typed response and use its `Message`.

On edge cases: an empty body now gives an empty detail under a readable title, which is the whole goal. A failure body that happens to be valid JSON is shown as raw text, not as its `Message` field. I accept that trade because the fixed title is what the user needs to see first. The comment above the save read has to be rewritten so it says the body is parsed only on success.

For tests, one existing test in this file already fakes a server that answers every PUT with an empty 500. It does this through a local `RefusePuts` handler and an NSubstitute `IHttpClientFactory` set up inline. I need the same setup for other requests now, so I'm moving it into the shared test context as a helper that takes a predicate on the request. The existing test calls it for PUTs, and this file no longer needs the `System.Net` and `NSubstitute` imports.

The new save test makes `{Processes}/Type/T2202/Current` return null, clicks start a new process, fills in the SIN, slip type and school type fields, and refuses the POST to `Processes`. It then asserts that the notification reads "Failed to create/update process.". The generation test refuses PUTs, which I expect covers both the auto-generate and the generate-slips calls. It clicks "Auto Select Students" and expects "Failed to auto generate the student data.", then clicks the generate-slips button and expects "FAILED_TO_GENERATE_THE_STUDENT_DATA". These pin down that a refusal with no body still reaches the user with the exact, unchanged title.